The DentureViewerViewModel partial class keeps its property state in private fields with meaningless names such as CsAdoqtEZx and FFalkbsxTX. That makes it hard to tell which field backs which property. Rename them to descriptive names across all partial files, with no change in behaviour.

Today the ZoomFactor getter and setter read and write CsAdoqtEZx. The setter only assigns and raises OnPropertyChanged("ZoomFactor") when the value differs. The IsGridOn handling stores the camera's ZoomFactor into FFalkbsxTX when the grid is on and double.NaN otherwise, then calls SetProjectionStyle. Nothing about that logic is wrong. The problem is that the field names carry no meaning, so every reader has to rely on trailing comments. I'm renaming the backing fields in the shared declaration block, for example CsAdoqtEZx to zoomFactor, NpklXx8xWh to previousStepIndex and yjPlSR18r3 to lockedToothNumbers. In this file, FFalkbsxTX becomes savedCameraZoomFactor.

Because the class is partial, every declaration and every use has to be renamed together in all its files. Otherwise the build fails. Any remaining references to the old names in the other partial files still need a look. The property names and the "ZoomFactor" notification string stay as they are, so bindings are unaffected. A test could pin that setting ZoomFactor to a new value raises exactly one PropertyChanged, and that setting the same value again raises none.